Text in diagram components measures and lays out wrongly. Per-character widths come out wrong because the measuring format points at the wrong character. When a stale layout is rebuilt against new bounds, the component also does not keep track of the space it laid out in. Text sizing should be correct and consistent with the bounds it was laid out against.

The character measurer builds a StringFormat from GenericTypographic and sets a measurable range of CharacterRange(1, 1). The existing comment admits that each measured string has only one character, at index 0. A range starting at index 1 points past the end of the string, so the region measurement cannot reflect the glyph, and the cached sizes in the `sizes` dictionary are probably wrong. The fix is to use CharacterRange(0, 1). I prefer that to padding the measured string with a leading character, which would be extra work and could leave kerning or spacing effects in the result.

In the size computation, when `isValid` is false, the code calls PerformLayout with a rectangle built from the bounds, but it never stores that rectangle. I assign it to the `layoutSpace` field first and pass the field in, so later code that reads `layoutSpace` probably sees the space the layout actually used. Other places that call PerformLayout still need a look for the same issue. A test should check that a measured character gets a nonzero width matching its glyph. It should also check that `layoutSpace` equals the size of the bounds after a layout on an invalid cache.